The mine tips view shows wrong upgrade and downgrade countdowns, and breaks entirely when the resource speed is low or zero. Opening the tips should show accurate remaining times for any resource speed, including a stalled mine.

In OnEnter, _upgradeLeftTime and _downGradeLeftTime divide the remaining resource by (long)(resourceSpeed / 60f). That cast truncates the per-second rate. Any resourceSpeed above -60 and below 60 becomes a divisor of 0, which probably throws if the operands are integral. Other speeds lose their fraction, so the estimate drifts. The result is also truncated to whole seconds before the multiply by 1000, so millisecond precision is lost too.

I'll keep the per-second rate as a float, do the whole calculation in floating point, and multiply by 1000 before the single cast to long. A zero resourceSpeed gets an explicit guard that returns long.MaxValue, meaning "never." I still need to check that RefreshUpgradeTime and RefreshDowngradeTime display that value sensibly and don't overflow while counting down. A negative speed still gives negative times, which needs a look. Tests should cover speeds of 0, 30 and 90 per minute and check the millisecond results.